This component no longer compiles against the reworked service-lookup API, and the protobuf model types now live in a renamed namespace. It needs to be brought back in line so the project builds again and still resolves its value binding and primitives profile as before.

In AwakeEx the component waits on the base AwakeEx and two lookups: valueBinding by valueBindingName, and the CSPrimitivesProfile. Both pass allowExpansionTags: false. Across the project, GetService call sites are being rewritten. Some named arguments are renamed (serviceName to name, throwExceptionIfNotFound to logErrorWhenNotFound, forceBinding to registerOnChange), and others are dropped (requireInitialized, and allowExpansionTags in the state-manager lookup). So the lookup probably no longer accepts allowExpansionTags, and these named arguments break the build. I will drop the argument rather than add a compatibility overload, so every caller uses the same API.

One thing still needs a look: what the lookup does now about expansion-tagged services. If it can match them by default, these two lookups might resolve differently than before. The model types moved from ProtoBufModels to DataProfile.ProtoBufModel, so this file also needs a using for that namespace, probably for the data-storage types it picks after injection. A test should show that the component builds, and that AwakeEx resolves the named binding and the profile just as it did before.